This view model has a few spots that read oddly. The method that writes the Word Hunt state file is called "EditOverlayState", but it does not edit any overlay: it writes wordhunt-state.json. The roulette page builder turns fixed numbers into strings at runtime instead of writing them as text. A theme log message interpolates a constant zero. Please tidy these up so the code says what it does. Behaviour must not change.

The Word Hunt code builds a state object and passes it to EditOverlayState on a background Task.Run. Its doc comment says it atomically writes wordhunt-state.json for the overlay to poll. The name "Edit…Overlay" suggests it changes the overlay page, which misleads readers, so I'm renaming it to WriteWordGameStateFile to match the comment. It is private, so I only need to update the call site next to it, though I'll search for any other callers before renaming.

In BuildRouletteHtml, "__TPL__" gets 5.ToString() and "__SPIN_S__" gets 2.1.ToString("0.###", InvariantCulture). Both are constants, so the literals "5" and "2.1" produce the same text. Writing the literal also removes any doubt about culture, since a plain 2.1.ToString() could print a comma in some locales. "__POLL_MS__" is already "150", so the builder becomes consistent. RouletteRevealMs.ToString() stays because it isn't a literal. The theme DebugLog interpolates {0}, which prints "0", so I'll write 0 directly. The other overlay builders have the same pattern and get the same tidy-up. A test should check that the roulette HTML contains "2.1" under a comma-decimal culture, and that wordhunt-state.json is still written as before.